The cartesian axis contract is too thin for the chart to work through it. The chart has to know, for any axis, whether it is an X or Y axis, which side it sits on, whether it is inverted, what range it shows, how much room its labels and name need, and how to draw or hide the crosshair. It also has to change limits on zoom or pan. Axes of two charts should be able to share one range without either chart knowing the concrete axis type or its drawing backend.

The chart engine reads each axis through `ChartElementSource` cast to `ICartesianAxis`. Today that interface offers `NameDesiredSize`, `OnMeasureStarted` and probably a few other members, but nothing to place values, size the axis band, or change its range. The concrete logic lives in `CoreAxis<TTextGeometry, TLineGeometry>`, which is generic over the backend's geometries. The engine cannot name that type without those type parameters, so a cast to the class is not an option. Everything the engine and the shared-axes helper need has to be on a non-generic contract.

I put the public, user-facing facts on `ICartesianAxis`. These are `Orientation`, `Position`, `IsInverted`, `UnitWidth`, `Labeler`, `Labels` and `SharedWith`, plus the operations `GetPossibleSize`, `GetNameLabelSize`, `GetLimits`, `SetLimits`, `InvalidateCrosshair` and `ClearCrosshair`. Engine-only details such as the log base and inline name placement stay on an internal `ICoreAxis`, because users have no reason to depend on them. `Orientation` is only known after measuring. The scaler must therefore fall back to checking whether the axis is in `XAxes` while the orientation is still Unknown. `Labels`, when set, replace `Labeler`. `SetLimits` takes `propagateShared`, so a shared axis can push limits to its partners without them pushing back forever. It also takes `notify`, so a caller can choose whether a change is announced.

Every implementer of `ICartesianAxis` has to gain these members. `CoreAxis` does; any other implementers still need a look. Tests should pin down three things. An inverted Y axis must flip the scaler's pixel direction. Setting `First` and `Second` on the pair must link both `SharedWith` lists symmetrically, and replacing one must unlink the old axis. `SetLimits` with propagation must reach a shared axis exactly once.